On a PC whose culture uses a decimal comma, the logging graph reads the unit's values wrongly. Log records such as "1,5.000,0.500,…" keep a dot inside comma-separated fields, but the voltage and current columns are read with the PC's culture. Auto-scaled ranges and plotted points come out on the wrong scale. The graph should read these records the same way on every culture. Separately, pressing the emphasis-colour button while the emphasis number is 0 (no emphasis) crashes. It should simply do nothing.

Two code paths in this form read the logged records. The first is the min/max scan that sets s_Log_Vmin/Vmax and s_Log_Cmin/Cmax when the voltage or current range is on auto (s_Gr_VrngRd or s_Gr_CrngRd is 0). The second fills evdat and icdat for plotting. Both split each line on ',' and then call double.TryParse or double.Parse with no culture. Commas separate the fields, so the numbers can only use a dot. Under a culture such as de-DE the dot is probably taken as a group separator, so "5.000" would read as 5000 rather than 5. That would distort the autoscale and the plot without any error.

The fix is to parse these fields with CultureInfo.InvariantCulture, using NumberStyles.Float for TryParse. That pins the dot as the decimal separator and stops a dot being read as a thousands separator. Reformatting the records in the PC's culture is not workable, because a decimal comma would collide with the field separator. The other places that read the unit's replies, and the formatters that write logged values, need the same invariant treatment so the writer and reader agree. I'm changing those alongside this form. Values shown to the user, like the "5,000" in the set-voltage box, can stay in the local culture.

The emphasis handler computes unit_sel as WL_EmphasisNo_nud.Value − 1 and indexes s_Log_UnitColor with it. The old comment assumed the value is at least 1, but 0 means no emphasis, so index −1 throws. Returning early when unit_sel < 0 is the right fix, because there is no unit colour to edit. Tests should run under a comma culture and check that the set and measured values display correctly and that logged records keep the dot. A check that graph ranges and points match the real values would also help, as would one that the emphasis button at 0 does not throw.